The firmware-update code has naming slips that make it harder to read and search. A private method is spelled "RegisterForBurnableDeviveEvents", and the variable holding the first line of the firmware file has a meaningless name. Both firmware updater classes share these problems. Fix the names so they say what they are, with no change in behaviour.

In this updater, the firmware file's first line is read into a variable called s3, and the vendor and product IDs are cut from it as two four-character hex fields at offsets 4 and 8. The name s3 says nothing about that line. I'll call it header, since it is the header record the IDs come from. The sibling updater in the Zalvazo.Devices namespace does the same parsing into a variable named temp, and I'll rename that one to header too so the two read alike. While I'm in that file I'll also drop the stray parentheses around stream in its seek call.

The method misspelled as RegisterForBurnableDeviveEvents is private in this class and appears under the same misspelling in the sibling class. In each file I'll rename the declaration and its one call site, which sits just after m_burnableDevices is created and before SwitchToFirmwareBurningDevice runs. A quick search for the old spelling should confirm nothing else refers to it. Nothing in behaviour changes, so the existing tests should pass unchanged. Any test that parses a sample header should still get the same vid and pid.